Two problems in the floor-plan design mode. First, leaving design mode turns the floor and section buttons back on for everyone, even users whose rights should keep those buttons disabled. Second, placing a wall when there is no current floor or section, for example with an empty section list, crashes the form. Leaving design mode should respect the user's rights, and placement without a floor and section should be refused without an error.

Right now btnDesign_Click sets btnAjoutSection, btnEditSection, btnSuppSection and the other lock buttons to !m_designMode. On exit that makes them all enabled, and the doc comment even says this happens without checking rights again. SetupPrivileges already sets these buttons from the user's rights. The simplest fix is to call it after the blanket assignment, and only when m_designMode is false, so rights have the final say. Entering design mode still disables everything, which is the behaviour we want there. I'll also update the summary comment. I should check that SetupPrivileges only touches enabled states and has no side effects that would be bad to repeat on every toggle.

In planSalle1_TableCreationRequested the wall branch casts etagesBS.Current and sectionsBS.Current and then dereferences etage.Id and section.Id. With no current item these are null and the method throws, as the existing comment says. I'll put a guard at the very top that sets canceled = true and returns, so the control drops the placement. The guard covers every table type, not only walls, which is probably right: a non-wall table also needs a floor and section. I'll replace the warning comment with a note about the guard.

Tests should check that rights are applied again after a design-mode round trip, and that a creation request with an empty section list comes back canceled and does not throw.